Looking up a dependency property by name on a DependencyObject fails when no property of that name exists on the object, instead of returning null as the method's comment promises. Callers probing for optional properties should get null back rather than an exception.

GetDependencyPropertyByName passes the result of TypeDescriptor.GetProperties(containingObject)[name] straight into DependencyPropertyDescriptor.FromProperty. The indexer returns null when no property with that name exists, such as a misspelled name or a property the object doesn't have. FromProperty probably throws on a null argument, so the method fails instead of returning null. The existing null check on the returned descriptor only covers a property that exists but is a plain CLR property. It never reaches the case where the name is missing entirely.

I'll pull the property descriptor into a local and return null early when it's missing. Only after that does it go into FromProperty. This keeps the method's single null-return contract and avoids wrapping the call in a try/catch. Callers that already handle null need no changes. Tests should cover three cases: an unknown name returns null without throwing, a real dependency property is returned, and a plain CLR property still yields null.